The GSTR-4 annual return document has two problems. When the return JSON has no TDS/TCS summary, generation fails instead of just leaving that table out. In the balance-paid section, the Cess Paid and Cess Interest Paid figures show the SGST amounts instead of the cess amounts. Users get either no document or one with wrong tax totals. Both need fixing.

The TDS/TCS block calls objAnnual4Json.TdsTcsSummary.ToList() directly. The very next line checks whether tdstcs is null, but that check can never help: if TdsTcsSummary is null, ToList throws before it runs. Adding a null-conditional before ToList leaves tdstcs null in that case, so the existing if skips the fill of Tables[8] as the code already intends. I prefer this to wrapping the call in its own null test, because the guard is already in place. Whether an empty but non-null list behaves well inside that block probably needs a separate look.

The CessPaid and CessInterestPaid bookmarks sum x.Sgst and x.SgstInterest over BalancePaidSummary. That looks like a copy-paste slip from the SGST bookmarks, so I'll switch them to x.Cess and x.CessInterest, keeping the existing ?. and ?? 0 fallback and the en-IN "N2" formatting. Tests should cover two cases. One builds a summary with TdsTcsSummary set to null and checks that the document is produced without error. The other uses distinct SGST and cess values in BalancePaidSummary and checks that the cess bookmarks show the cess sums.